The advance contract service still uses the old names for the contract kind and status: "Goods" for contracts that carry a warehouse item, and "Allocated" for contracts already linked to a payment or stock issue. The shared Core enums are being brought in line with the domain's wording, so the service has to use the same terms or the Infrastructure services will not build together. Contract behaviour must stay exactly as it is: item handling, filtering, search, the delete guard and the status change on linking all keep working as before.

The service branches on AdvanceContractType and AdvanceContractStatus in several places. On create and update it keeps WarehouseItemId only when the type is Goods and sets it to null otherwise, so switching a draft to cash clears any item it held. The list filter keeps Cash rows when cash is requested, and keeps Goods rows whose WarehouseItemId is in the requested ids. The term search matches the shipper's full name, the warehouse item title on Goods rows, and the literal "وجه نقد" on Cash rows. Delete throws for Allocated contracts and returns quietly for a missing id. Linking a financial transaction or a warehouse issue always sets the status to Allocated.

The same rename work is going on across the Infrastructure services. Other members are getting domain-facing names, such as PaymentStatus.Success, TransactionDirection.InternalTransfer, ContractType.Consignment and SalesInvoiceStatus.Saved. In the Core enums the non-cash kind is now NonCash and the linked status is now Fulfilled, so every reference to Goods and Allocated here has to move to those names. I am only swapping identifiers. The conditions stay the same: the same comparisons, the same null-clearing of WarehouseItemId, and the same OR structure in the filter. Adding translation helpers or keeping aliases would preserve two vocabularies for one concept, and the other services are clearly taking the direct approach.

The real risk is persisted data. Contracts are stored with their Type and Status values. If the enum definitions only renamed members and kept their numeric values, existing rows still read back correctly. If a member moved or was reordered, old Allocated rows could come back as something else, and the delete guard would quietly stop protecting contracts that a payment or stock issue points at. I still need to check the enum definitions, and any value conversion configured for these columns, before I trust the rename. The same applies to anything outside this service, such as reports, DTO mappings or UI code, that still refers to the old member names.

The inline comments in the delete and link methods still describe the state as "Allocated", and the Persian comment and exception text say "تخصیص یافته". The message a user sees when a delete is refused does not need to change for this rename. The behaviour is identical, and the comments can be tidied up separately if the wording matters.

Tests should pin down the behaviour rather than the names:
- Creating or updating a NonCash contract keeps its WarehouseItemId, and a Cash contract gets null.
- Filtering by warehouse item ids returns only NonCash rows with a matching item, and cash is included only when requested.
- The term search hits the item title only on NonCash rows.
- Linking a transaction or an issue leaves the contract Fulfilled, and deleting a Fulfilled contract throws while a missing id returns without error.